On the cars screen, tapping the price of a car or paint buys it at once. There is no confirmation step, so a single mis-tap spends coins or cash, or opens the shop when the player is short. The price tap is supposed to reveal the buy button. Only a press on that buy button should make the purchase, whether it is paid in coins, in cash, through an in-app product, or ends with the redirect to the shop. The tests should follow this two-step flow and show that the price tap alone leaves the balance unchanged.

In `GUIScreenCars`, `EnableBuyButton` calls `buttonBuyComponent.onClick.Invoke()`. Its comment says it simulates a click on whatever purchase listener is attached at the moment. The handler is named as if it revealed a button, but the price tap actually runs the purchase. My plan is to have `EnableBuyButton` activate `buttonBuy` and set `fadeInBuyButton`, so the buy button appears and fades in. The purchase stays on the listener that is already attached to `buttonBuyComponent`.

I could drop the price step and let the price button buy directly. That just makes the current behaviour official and loses the confirmation the screen is designed around. I could also keep the invoke and add a flag to it, but then two paths would lead to a purchase. Keeping `buttonBuyComponent` as the single place that buys means the purchase listeners stay as they are and only the reveal changes. `RevertToPriceButton` already exists, so the screen probably has a way to go back from the buy button to the price. I still need to check that it hides `buttonBuy` once the selection changes.

The scene the tests build has to match this layout. In `FirstScene`, `buttonBuyComponent` is a separate object, so a test can press it directly without the buy button ever being shown. I will parent it under `cars.buttonBuy` so the Button that the purchase listens on sits inside the button that the price tap reveals. Whether the test harness's `press` refuses inactive objects still needs a look. Either way, the hierarchy then reflects the real screen.

Every car test currently presses `buttonBuyComponent` straight away. Each of those needs `tap GUIScreenCars EnableBuyButton` first. This applies to the coin paint and car purchase, the two cash purchases that become local transactions, the Saloon purchase that goes through the shop product `hemingway_1300`, and both attempts in the insufficient-funds test that routes to the shop and back. The tap has to be repeated after each `SelectOtherCar` and after each paint thumbnail press. A new selection probably brings the price button back, and a stale buy button from the earlier item should not be relied on.

The main thing to pin down is that the price tap on its own spends nothing. In the coin test I will read `user_coins` right after the tap and before the press. The expected sequence then becomes 6000, then 5500 after the Blue paint, then 500 after the 5000-coin Hatchback. A comment will note that a tap on the price only shows the buy button and the buy button does the buying. The other assertions stay unchanged: the analytics events, the cash transaction indices 0 and 1, and the selected car and paint values. That checks the two-step flow still reaches the same purchase logic.

A separate fix goes in alongside this one. The car preview in the same class always assigns `carUI`, and a comment admits that `carUILocked` is not applied there when the car is locked. Locked cars will now get `carUILocked`, with the paint texture set on that instance, so the shared assets stay untouched. Unrelated tests for info-panel paging and popup closing change alongside this work. The car tests do not depend on them.